A few GUI toolkit behaviours are broken or unchecked. A text field marked as a password field draws nothing and takes no typing, so login-style screens cannot be used. It should show one '*' per character and still keep the real text. A panel that is detached from its GUI root and moved to the scene root should stop being drawn. A frame animation that bounces should run its full sequence again when it is played a second time after it has finished. These cases need fixing where broken, and they need tests so they do not break again.

In `GuiTextField`, every branch that handles drawing checks `PasswordField == false` and has nothing in its else branch. This holds with or without a `MaxLength`, and whether the field is `Editable` or not. So when `PasswordField` is true, no control is emitted at all. The field is invisible and its `text` never changes. In the toolkit tests, `TextFieldsTakeTypingWhileFocused` only builds two plain fields, `a` and `b`, so this gap is not exercised.

The fix for the field is to give each of the four branches a `GUI.PasswordField` counterpart with `'*'` as the mask. It keeps the same `MaxLength` overloads and assigns back to `text` only when the field is editable. I prefer this to feeding a masked string into `GUI.TextField`. That approach would write the stars back into `text` and lose what the user typed.

The test adds a third field, `c`, at y 60 with `Editable` and `PasswordField` set. It goes after the existing `b.enabled = false` check, which leaves `GuiParameters.focusedControl` null. The test focuses `c`, runs a frame, types "pw", and runs another frame. It then checks that `c.text` is "pw" and that the drawn list holds a "PasswordField" entry whose text is "**". That pins both the kept value and the masked rendering.

The panel case extends the drawing-order test. After the existing assertions, the test sets the parent of the "Panel" object to null and runs two frames. Two frames, so any list of children cached from the previous frame has a chance to refresh. The expected drawn sequence is then just "Box box,DrawTexture back", with "Button Play" and "Label Hi" gone. Drawing is probably driven from a `GuiRoot` walking its hierarchy. Whether the root notices a child leaving, or keeps a stale list, still needs a look in the root and object code, and I will fix it there if needed.

For the frame animation test, I turn the 60-frame observation loop into a local `Watch(frames)` function. It resets `seen` to fresh per-animation lists each time it is called, then records each texture change for the five animations, found by `rect.x == m * 10`. The first call keeps all existing assertions unchanged. Then the test calls `all[2].Play()` on the bounce animation and watches 40 more frames. It expects "o,f0,f1,f2,f1,f0,o" again. The edge case is that a bounce ends with its direction reversed and its state marked as done. If `Play` does not reset both, a replay would sit on "o" or run backwards. So the animation's play path likely needs to restore its starting frame and direction, and I will check that. Resetting `seen` inside `Watch` matters: otherwise the second run would only append to the first run's history. Every test still ends with `NoErrors()`.